Settings that differ between health insurance companies are still handled in code, so each insurer's quirks are hard to change. These include whether the provider's bank account number and prefix get left-padded with zeros, the prefix to use when none is filled in, the ZUHR value for submissions with capitation, and which kind of FDAVKA batch to build. Code should be able to read all of these per insurer from Defaults.xml. The certificate expiry warning period should come from there too. Then support for a new insurer, or a change to an old one, means editing the configuration and not the code.

Right now this configuration facade exposes the supported insurer codes and each insurer's name. It looks these up through Instance.Defaults.Common.GetSpecificDefaults(hicCode), which returns null for an unknown code. The per-insurer configuration element is getting new attributes: HcpAccountNumberPadLeft0 and HcpAccountPrefixPadLeft0, which default to false, plus EmptyHcpAccountPrefix and ZUHR as strings. The submission code needs simple typed accessors for these rather than reaching into the configuration tree itself. The certificate warning-days value also needs an accessor, CertificatesExpirationWarningDaysBefore.

I am following the pattern GetHicName already uses: look up the specific defaults, then return a neutral value if they are missing. For the booleans that value is false. For the strings I return null. I also add a small NullIfEmpty helper, because an empty or whitespace attribute in the XML has to mean "leave it alone", not "set it to an empty string". Non-empty values get trimmed. GetZUHR has two more guards. It does no lookup at all for a null or empty hicCode, and it returns null when finKapitace is null, because ZUHR only matters for submissions with capitation.

The FDAVKA type uses a separate rule list, FDavkaTypeRules, instead of a field on the specific defaults. If InvoiceType is None, there is no FDAVKA. Otherwise the first rule whose Code matches wins, and if nothing matches the result is FDAVKA_FVD. The ddpp and hasD99 parameters are in the signature but the rule logic does not use them yet. The rule collection and the FDavkaType values must exist in the configuration classes, and the Common section must expose Certificates.ExpirationWarningDays. I still need to check both of those.

Callers will also need changes. The account formatting, the ZUHR override and the FDAVKA generation in the submission request should use these accessors. Tests should cover these cases: an unknown insurer gives false or null; a whitespace-only EmptyHcpAccountPrefix gives null; a padded value gets trimmed; ZUHR is null when finKapitace is null even if it is configured; InvoiceType.None always gives NO_FDAVKA; and a code without a rule falls back to FDAVKA_FVD.